Several save/load tests in this test class each repeat the same four-line setup. Each one makes a temp file name, enters the puzzle, types 4 into the third cell, and saves. The copies can drift apart. When the setup needs to change, every test has to be edited. I want one shared way to get "a puzzle saved to a fresh file" so each test body starts from its real subject. The tests should keep doing exactly what they do now.

Right now three tests in this file open the same way. They call NewFile, then EnterPuzzle(form), then Click(2) and Key(form, Keys.D4), then Save(form, file). After that each one does its own checks: that the file exists and Save is disabled, that a rewritten header gives "データを読み込めません。", or that a hint conflicts with the 5 in row 1. Save is a thin wrapper. It calls ChooseFile and clicks the "保存" tool, and these setups are probably its only users. NewFile also puts the path into a local variable before returning it, which adds nothing.

I plan to replace Save with one helper that does the whole sequence and returns the path. It makes the new file, enters the puzzle, types 4 in cell index 2, chooses the file and clicks "保存". Each test then starts with one line, string file = SavedPuzzle(form), and the assertions stay as they are. I could keep Save and add a second helper on top of it, but then there would be two entry points for one act and no caller for the thin one. The later steps depend on the fixed edit, so the helper's name and comment should say which cell and digit it sets. For example, the conflict test rewrites the third cell into a hint. Other test files are pulling repeated setup into shared helpers in the same way.

Order matters: the puzzle must be entered and the digit typed before the file dialog is used. Otherwise the saved contents and the enabled state of "保存" would change. No new test is needed. The proof is that the existing three tests still pass with the same assertions. I will also check that nothing else still calls Save before I delete it.